The core services class can open and activate documents, but it offers no way to edit file contents through it. Callers who want to change one file's text buffer, or apply a set of changes across several files, have to go elsewhere. Add this to the service: change a single file, and apply a change set with optional single-step undo, an undo description, formatting of the changed text, and linked identifiers across files. Each call should return the ranges of the changed text.

Right now this class only handles documents. It activates a window if there is one and returns SolriNex.Documents.Find(filePath). Nothing on it lets a caller edit files, even though it is the natural entry point for plugin code. FileChangeExecutor in the Replacement namespace already does the editing work: ChangeFile(path, changes) plus ApplyChanges overloads taking withUndo, a description with withUndo, and withFormat with withMultiLinks. So I will add thin pass-through methods with the same signatures. Each one returns the FileSourceRangeCollection from the executor unchanged. I will not copy or rewrite the executor's logic. I also need a using for the Replacement namespace, and one for StructuralParser, which is probably where FileSourceRangeCollection lives.

A forwarder adds no behaviour, so edge cases stay with the executor. That covers an empty change set, a path that is not open, and how undo grouping and formatting behave. The doc comments must describe what the executor does, not more. Tests should check that each overload hands its exact arguments to the matching executor call, with withUndo, description, withFormat and withMultiLinks not swapped. They should also check that the returned ranges are the executor's own. It is worth a look whether callers elsewhere should move to this service instead of calling the executor directly.